The branch device ("开启分机") settings page looks like it works, but its values probably never reach the parts of the client that act on them. The branch switch, the host IP box, the pairing and show-code flows, and the offline-mode switch all store their values under setting keys other than the ones the host connection logic uses. The service, data-sync and route buttons raise host-client events with action types that don't say which operation is meant. Toggling branch mode, pairing with a host or turning on offline mode should actually take effect, and each button should trigger the operation it is labelled with.

Today the "开启分机" switch persists through DefaultResultBoolToIntHandler under SystemSettingKey.IsMultipleHost, defaulting to false. The host IP text box reads and writes SystemSettingKey.MasterHostIp, defaulting to the local device IP. The "断网模式" switch stores SystemSettingKey.IsNetworkErrorPrint under the "主机数据" row key. The pairing path calls VerfyClient and then sets IsMultipleHost to "1" and MasterHostIp to the returned ip. The show-code path resets IsMultipleHost to "0" and MasterHostIp to "". The three host buttons raise HostClientEvent with HostClientEventAtionType.Service, Data and Route.

The settings the branch runtime keys off are, as far as I can tell, IsExtension for "this device is an extension", AccessHostIPInExtension for the host address it connects to, and OffLineMode for the disconnected mode. This page uses IsMultipleHost, MasterHostIp and IsNetworkErrorPrint instead. That is probably why flipping the switch or pairing changes nothing in behaviour: the values are written, but nobody who cares reads them. IsNetworkErrorPrint in particular sounds like a printing option, not an offline mode. The event actions have the same problem. Service, Data and Route are vague. The handlers I expect to respond are the ones for opening the host setting tool, syncing host data and the host route, so the buttons should raise OpenHostSettingTool, SyncHostData and HostRoute. I still need to confirm that whatever subscribes to HostClientEvent switches on exactly those members.

I'm repointing every read and write on this page at the runtime's keys. The alternatives would be to write both old and new keys, or to have the runtime fall back to the old keys. Either one leaves two sources of truth that can disagree after a partial update. This page is the only writer, so changing it in one place is cleaner. The row keys passed to AddSettingItem ("开启分机", "主机ip地址", "主机数据") stay as they are. They identify the rows, not the stored setting.

The pairing and show-code flows must stay consistent with the switch and the text box. Pairing sets the extension flag to "1" and stores the verified ip. Showing the code as host sets it to "0" and clears the address to "". If only the UI bindings changed and these direct repository.Set calls didn't, pairing would write one key while the switch displays another. So both of those call sites move with the bindings. SetChange and SetIP are left alone. They react to value changes regardless of which key backs the item.

One edge case is existing installs that already stored IsMultipleHost or MasterHostIp. After the switch they will read the new keys, which are probably empty, so branch mode shows off and the IP box falls back to the local IP. I should check whether any of those old values were ever meaningful in the field before deciding whether a one-time copy is worth adding. Another is the default IP: it still comes from the local device when nothing is stored, so a fresh device behaves as before.

A test should pin down four things. Toggling the branch switch persists "1"/"0" under IsExtension. The IP box round-trips through AccessHostIPInExtension. The offline switch persists under OffLineMode. A successful pairing writes IsExtension "1" with the returned ip, and the show-code close writes "0" and an empty address. It should also check that each of the three buttons raises HostClientEvent with OpenHostSettingTool, SyncHostData and HostRoute respectively, so a later rename can't silently break the wiring again.